The prank-throw coroutine and its helpers are hard to read and easy to break. Capability checks and relay control messages use bare numbers: 8 and 16 for master capabilities, 0–3 for prank phases. A throw-charge constant is borrowed as a generic "0.1" threshold for cooldowns, fall time and windup timing. Several locals have names that misstate what they hold. I want the code to say what it means, so that a later change to one meaning cannot silently change another. Throw, carry, cancel and relay behaviour must stay exactly as it is now.

The throw coroutine decides between a local throw and a two-phase relay by calling IsMasterClientModded with a bare 8, and the fake-item path does the same with a bare 16. Each SendMasterPrankControl call passes phase 0, 1, 2 or 3. The comments around those calls explain grab, move, release-throw and drop-cancel, but the numbers don't. If the master side ever renumbers a phase or a capability bit, nothing at these call sites would show it. So I'm giving the bits named constants on PhotonSync (CapPrankRelay, CapFakeItemConsume) and the phases named constants on MasterItemRelay, next to the code that reads them. The values stay the same.

The second problem is MinChargedThrowAmount. Judging by the name, it belongs to the charged-throw logic. Yet it is used for the commit-cooldown gate, the moment the windup aim freezes, the windup drop lerp denominator, the carry-position height, the delay before handing an item back to the master, the target fallSeconds check, the remaining-cooldown check, the flat-item extent clamp, and the thrown-gate minimums. The comments around these uses say 0.1 (for example "thrownMin exceeds 0.1"), so the constant is probably 0.1, and these sites only need that number. I'll confirm its value before I touch anything. At each of these sites I'll write 0.1f, and I'll change the comments that said "MinChargedThrowAmount seconds" to "0.1 s". I'm not adding another shared constant here. These thresholds have nothing to do with each other, and tying them together is the mistake I'm undoing. If the constant turns out not to be 0.1, this step changes behaviour and has to be rethought.

The third part is naming. nextCarryRelaySeq holds a timestamp, so it becomes nextCarryRelayAt. fakeBox holds the real item prefab. The out values of TryFindClearVantageAndArc were called lowArcPos, upArcPos and chosenSpeed, but they are a launch position, a launch velocity and a flight time, so I'm naming them earlyLaunchPos, earlyLaunchVel and earlyFlightTime. nowW becomes windupStart. The launchDir / launchDirDir pair becomes toAimAnchor / launchDir, because only the second one is normalized. tBy, paw3ThrowDyn and paw3RelayFX have unclear names; they become throwerViewId, thrownDynamite and forceScale.

The helper files have similar problems. bypassProximity is passed as enforceKnockdownSpeed, and the comment says pass 0 enforces it, so the old name means the opposite of what it does. flatToTarget is a full 3D distance. hitWindow is a radius. watchTime is the starting fuse. I'll rename all of these. I'll also drop the redundant float casts in the reflected getters and replace the 1.0f watch-evaluation interval with a named constant.

Edge cases: every renamed local has to be replaced at every use. This matters most for the second launchDir, which now means the normalized vector; any leftover use of the old raw vector would change the spawn position or the throw rotation. The compiler catches most of this but not a name that now refers to a different value, so I'll check the launch block by hand. The finally block's mode-3 release and the clientRelayOwned reset before mode 2 must keep their order.

No behaviour should change, so tests should pin values, not logic. The capability constants should equal 8 and 16. The phase constants should equal 0, 1, 2 and 3, and the master-side handler should still dispatch on those values. A throw whose target moves behind cover should still set a cooldown capped at 4 s, and only when commitCooldownSec is over 0.1. The windup should still freeze the aim when 0.1 s or less remains. A client-owned dropped item should still be handed back to the master after 0.1 s.